Request handlers in FendeVan.Core such as CreateCovOptionCommandHandler are not registered by the attribute-driven binding that the core kernel now uses. Because of this, mediator requests sent after loading the core modules cannot reach them. Every handler should be resolvable through the mediator, and product-specific variants like TalbeRio should resolve under their product.

Today CreateCovOptionCommandHandler is a plain class implementing IAsyncRequestHandler<CreateCovOptionCommand, CreateCovOptionCommandResponse>. It has no marker that the attribute-based module (AttributeBindingModule with the SharedBindingGenerator) can find. A kernel loaded the way the new test does it probably never binds it, so a RequestAsync with CreateCovOptionCommand would fail to resolve a handler. I'll put [Bind] on the class and import FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. I'm choosing the attribute over a hand-written Ninject registration because the sibling handlers (Update and Delete cov option, the portfolio and insured ones) get the same treatment.

The edge case is handlers that exist in a generic and a TalbeRio flavour. This generic one takes an unnamed [Bind], while the TalbeRio variants elsewhere take [Bind("TalbeRio")], so the two must not collide. I still need to check that no TalbeRio CreateCovOption handler exists that would need the named form. A test should load the core kernel, go through IMediatorRepository.GetInstance, send CreateCovOptionCommand, and assert the response carries no exception.